When a plant branch definition is marked invisible, its own mesh is skipped, but the branches and leaves growing from it still get generated and drawn. Hiding a limb should hide everything that hangs off it, so the plant can be trimmed visually without editing child definitions.

Draw already returns 2 when `this.visible` is false, and its comment says that code tells the caller to abandon child branches too. In Generate, though, the return value is ignored: after computing `bDraw` from visibility, pruning level and the pruneA/pruneB flags, it calls Draw and then passes the unchanged `bDraw` into `child.Generate`. So a hidden branch produces no mesh, but its children still receive `bDraw` true and draw themselves. The fix is to honour the existing contract. When `bDraw` is true and Draw returns 2, I set `bDraw` to false before recursing. The child is still walked, the same way pruned branches are walked, so anything further down is hidden consistently. I also tidy the misspelled comment.

A test should hide the first child limb of a tree and check that generation leaves exactly one mesh, tagged with the trunk definition, with no limb or leaf meshes.